The browser-donation test builds its own path to the shared temporary test folder, duplicating the folder name that the Media test helper module already holds. Everything should use one definition of the test scratch folder, so renaming or moving it cannot leave this test writing somewhere else.

Today DonatePictureHandsTheAddressToTheBrowser combines the temp path with "ssif-tests" itself, then builds browser.sh and browser.txt inside it and creates the directory. The Media module computes exactly the same path in its own folder field, but that field is Private, so the test can't reach it and repeats the literal. Two copies of the name will drift apart sooner or later. I'd rather expose Media.folder than add a new helper method, because the field already exists, is ReadOnly and is computed once. Making it Public inside a Friend module keeps it visible only within the test assembly.

After that, the test drops its local variable and uses Media.folder for both file paths and for CreateDirectory. Its behaviour does not change: it still deletes any stale browser.txt, writes the shell script and marks it executable. Other tests that repeat the same literal probably deserve a check too.